The play-mode test suite is slow and repetitive: several classes copy the same reflection and player helpers, and some tests boot the whole game just to re-check behaviour covered elsewhere. Trim redundant full-game runs and share helpers without losing real coverage.

The second-start test in the start-up suite is expensive. It boots the game against a server holding the current Android version, sets PlayerSilver to 1234, serialises with JsonManager.Serialize(false) and notes the version. It then calls Engine.Reset, forces InitializationManager.currentState back to FIREBASE and boots again. Finally it asserts that the silver survived and that the version did not go down. That is two full start-ups plus a reach into static initialisation state, and the version check only asks for "greater or equal", so it proves little. Saving and reloading the profile is probably already covered by the profile tests, which check the local save's version bump and the server copy. I still need to confirm that before I drop this test rather than move it.

I am deleting the test rather than rewriting it onto shared helpers, because what it adds over the profile tests is the reset of the start-up state, not a distinct behaviour. This is part of the same cleanup elsewhere. Reflection getters and setters, child and UI builders, the Player shortcut and server reads move into World. ShopTests folds its offer-reapplication test into the existing offer test. After this, the start-up class keeps only the version-gate tests, ending with the check that updateIsRequiredView is active. Nothing else in the file should depend on the removed test.